The store lists products and reports completed purchases, but the game has no way to ask it to sell a product, so the new store-front buy buttons have nothing to call. The store should start a purchase for a given product id through the billing service, keep count of each product's completed purchases even when nobody listens, and document the catalogue's new price fields.

Right now Store only looks products up by id and, in ProcessPurchase, forwards a completed purchase to PurchaseSucceeded when the product is known and someone has subscribed. Nothing starts a purchase. The store-front button goes through an age gate and then needs a single call on the store, so I am adding a Purchase(string id) method. It resolves the id with GetProduct and hands product.Product to UnityPurchasing.InitiatePurchase. An unknown id does nothing, which matches how GetProduct returning null is treated elsewhere. Whether the purchase succeeds stays with the billing service and its callback. The store never reports success on its own.

StoreProduct now has a PurchaseCount with an internal setter, and the count has to go up in exactly one place. I am restructuring ProcessPurchase to return early for an unknown product, then increment the count, and only then raise the event if it has subscribers. That way a purchase with no listeners is still counted. The class summary gains the Price, OriginalPrice and DiscountPercentage keys that StoreProduct now reads. A test should check that an unknown id neither starts a purchase nor counts one, and that ProcessPurchase bumps PurchaseCount by one per call, with and without subscribers. The other billing callbacks probably need a look to make sure none of them also counts.